The test for listing under My Computer builds the drive item by putting its type marker (&H2F) inside an ASCII string, so it reads like a "/" character in the path. That also only works while the value stays ASCII-safe. The test data should write the marker as a plain byte, with the same bytes as before.

Today, MyComputerListGivesPathTimesAndAttributes builds the drive entry from one string: ChrW(&H2F), then "C:\", then 19 NUL characters, all sent through Encoding.ASCII.GetBytes. The bytes come out right only because 0x2F is below 0x80. If someone changes the marker to a value of 0x80 or higher, ASCII encoding would quietly turn it into '?', and the test would then check the wrong input. It also hides the layout: the first byte is a type tag, not text that belongs to the drive path.

I'll turn the single-expression lambda passed to Item into a multi-line Sub. It will write CByte(&H2F) on its own, then the ASCII bytes for "C:\" followed by the 19 NULs. The writer is probably a BinaryWriter, so Write(Byte) emits exactly one byte, but I should confirm the overload. The total length stays 1 + 3 + 19 bytes. The Entry calls and the FullPath assertion stay the same, so the test still checks "C:\Windows" joined with "notepad.exe".